The UIState enum is being tidied into one consistent naming scheme, and callers across the GUI have to follow. Many names are inconsistent today. Some are in all caps (UNDEFINED, NONE, OPTIONS, INGAME, CHALLENGE_RESULT). Some use odd casing (Splashscreen, Mainmenu). Some are near-duplicates (TipiMenu, WorldMap/World, ChallengeUI/CHALLENGE_RESULT). The back button and the screens that set StateManager.ActiveUI should use the canonical names, such as TipiMainMenu, OptionMenu, Undefined, SplashScreen and MainMenu, and keep exactly their current navigation. Until they do, the project does not build against the renamed enum.

BackButton decides where "back" leads by switching on StateManager.ActiveUI. The options screen, achievements, the tipi menu, challenge and compete all return to Tipi. HuntingTipiSelection and Garage go back to the tipi menu. Support, Quartermaster and OptionSound go back to options. A second switch hides the button for states like UNDEFINED, Splashscreen and Preload, and shows the option texture instead of the back icon for QuestBook and the tipi menu. All of these refer to enum members whose names are changing. The cause is simply the rename: once UIState uses TipiMainMenu, OptionMenu, Undefined and SplashScreen, the old identifiers no longer resolve.

I'm doing a straight one-to-one rename rather than keeping aliases or adding new states, because the goal is no behaviour change. Every case label and every assignment keeps its target; only the spelling differs. The main risk is a collapsed duplicate. Several old names, such as NONE and UNDEFINED, or ChallengeUI and CHALLENGE_RESULT, now map to one member. A switch that listed both would then have a duplicate case label. In BackButton only one of each pair appears, so that is fine, but it still needs a look in the other switches. String comparisons built with ToString() on state names, as in the ViewDidAppear handlers, change value too. Whatever raises those "MISC" actions should probably emit the new names, and that needs checking.

The same rename runs through EquipmentGUIBackButton, SwitchMenuBehaviour, the highscore, in-game menu, challenge result and web service controllers, and the resource and mission goal panels. Some of those also switch to accessing things through StateManager. A test should pin the back-navigation table: each source state maps to the same destination as before. It should also pin that the option icon still appears only for QuestBook and TipiMainMenu.